The viscosity model user control still refers to the combo box type and its list members under the old RENVEVIA prefix, for example RENVEVIAComboBox, RENVEVIAList and RENVEVIAListSelectedValue. Other forms in the project are being moved to the AFT-prefixed control types. Once the old names are gone, this control will no longer build. Its code should use the AFT-prefixed combo box type and list members so that the whole application compiles against one consistent set of controls. The viscosity model selection, filtering and reselection must behave exactly as they do today.

Today AS_ViscosityModelUC declares a local combo box variable as RENVEVIAComboBox inside OPT_Database_Unspecified_CheckedChanged. In several handlers it also calls members on CMB_ViscModel: RENVEVIAList.Count, RENVEVIAListSelectedValue, RENVEVIAListSetSelectedItem and RENVEVIAListGetIndex. Those calls drive the logic that limits the model list to valid entries. The code reads the current model, reloads the list through Load_ViscModel_Text, and then selects the same model again. The final case skips the reselection when LoadFlag is set.

The need comes from the other forms changing at the same time. WorkspaceLayers_ColorMap_Form and GraphData_Form now declare AFTComboBox, AFTUnitComboBox, AFTListBox and AFTCheckedListBox, and call AFTListSelectedValue, AFTListSetSelectedItem, AFTList.Clear and AFTListAdd. If this control keeps the RENVEVIA names it falls out of step with them. Once those names leave the control library, it will stop compiling. The fix is a straight rename: the type in the declaration and each list member to its AFT counterpart.

I am keeping the work to that rename and not taking the chance to rework the reload-and-reselect pattern. That pattern repeats in several handlers: save the value, reload, then reselect by value or by index. Folding it into a helper would be tidier, but it would mix a behaviour change into what should be a mechanical edit. It also carries odd cases. For example, the Count > 1 check reloads with True, while the Count <= 1 check reloads with False. I do not want to disturb those. The lines that read CMB_ViscModel.SelectedItem.Value stay as they are, because they use the base combo box API, not the prefixed one. CMB_ViscModel itself is probably declared in this class's designer partial, so that declaration needs the same type change if it names the old type. I still need to check that.

The edge cases to keep in mind are the ones the existing logic already handles. AFTListGetIndex has to return the same thing RENVEVIAListGetIndex did when the saved model is no longer in the filtered list. Otherwise SelectedIndex could be set to an unexpected value. AFTListSetSelectedItem must likewise accept a value that is missing from the list. I am assuming the AFT members keep the same signatures and semantics, which I should confirm in the control library. Beyond the ones named here, any remaining RENVEVIA references in this file or its designer also need converting, except OPT_Database_RENVEVIAStandard, which is a radio button name, not a control type.

A test should pin down the behaviour that matters. After switching database options or fluid settings, the viscosity model list is filtered the same way as before, and the previously chosen model is still selected when it remains valid. When LoadFlag is set, that reselection should not happen. A clean build of the whole solution, with no RENVEVIA control types left, is the first check.